Comments around the Hierarchy switch in many cmdlets say that passing -Hierarchy:$false still requests child objects, as if that were intended. Remove those claims everywhere, so the comments state only what binding records and no longer present the ignored switch value as the design.

In this file there are two places where `base.IsBound("Hierarchy")` copies `hierarchy` into the args and sets the Hierarchy bit: one for the proc manager args and one for the proc PRT args. The comments at both places say that the bit reflects binding and not the switch value. They read as though it were correct for -Hierarchy:$false to request the hierarchy. The same wording appears in summaries and inline comments across the other cmdlets. I want to stop the comments from endorsing that, without mixing the wording cleanup with any change to the logic.

At the first site I keep a short factual note: Hierarchy is recorded as bound, and the query step tests only that flag. At the second site I drop the comment entirely. The same trimming applies across the related files. No code in this file changes, so the tests to pin down are that everything still compiles and that binding Hierarchy still sets the same bits as before.